The item display setup for the Xenomorph character mostly reads well, but a few spots are harder to follow than they should be. The ChainLightning entry is built in a separate local and then passed to the update helper, while every other item passes its rule inline. The parameter of the update helpers is called `rules`, but it holds the key-asset rule groups, and each group has its own `rules` array. I want the naming and the style to be consistent, so a reader can tell the groups from the per-group rules. Behaviour must stay exactly the same.

At present the display section builds nearly every item's placement inline, as a new ItemDisplayRule passed straight into UpdateDisplayRule. ChainLightning is the exception. It assigns the rule to a local named cLRule and then calls UpdateDisplayRule(itemDisplayRuleGroups, "ChainLightning", cLRule) on a separate line. The local is used nowhere else, so it adds a name and two lines for nothing, and it breaks the pattern of the entries around it, such as ChainLightningVoid right below. I'll pass the object inline like the others. The childName, localPos, localAngles and localScale values stay the same, so the resulting rule is identical.

The larger readability problem is in the three UpdateDisplayRule overloads. Each one takes a List<ItemDisplayRuleSet.KeyAssetRuleGroup> named rules. Inside the methods, the code looks up a group with rules.First(...) and then indexes currentDisplay.rules[index] or currentDisplay.rules[0]. So "rules" means two different things a few lines apart: the outer list of key-asset groups, and the inner ItemDisplayRule array of one DisplayRuleGroup. The call site already names the argument itemDisplayRuleGroups, so I'll rename the parameter to ruleGroups in all three overloads. Then every First lookup reads as a search over groups, and every .rules access clearly refers to the array inside the found group.

I considered renaming the inner side, for example through a local alias for currentDisplay.rules. That field belongs to the game's DisplayRuleGroup type, though, so it can't be renamed, and an alias would only add noise. Changing the parameter name is the smallest change that removes the ambiguity. It is private to these static methods and every call passes it by position, so no caller needs to change. I'll still check that nothing in the project calls these methods with a named argument, which would stop compiling.

Each overload has a primary lookup by key and a fallback lookup by "Display" + key inside the catch. Both lookups must pick up the new name, and that means six references across the three methods. Missing one would not compile, since rules would no longer exist in scope, so the compiler will catch any I miss. The doc comments mention "the rules array" when describing the first overload, and rules[0] and rules[1] when describing the second. Those refer to the inner array, which keeps its name, so they stay accurate. With the parameter renamed they become clearer, because "rules" in the prose now always means the per-group array. The comment about First throwing when no group matches also still holds.

There are no behavioural edge cases. The try/catch fallback, the swallowed failures for a missing key or an index past the end, the copying of followerPrefab and followerPrefabAddress, and the struct copy written back in the reparenting overload all stay exactly as they are. The same clarity pass is happening elsewhere in the project: skins becomes skinController, item becomes rig, head becomes rootBone, asource becomes sourceMean, and signature becomes bodyPath. This file's changes fit that sweep and touch no logic.

No new test is really needed for a pure rename. If display rules have any coverage, the useful check is that ChainLightning on TopSpine still ends up with the same position, angles, scale of 20 and borrowed follower prefab. The "Display"-prefixed fallback should also still resolve for keys that need it. A clean build and a quick in-game look at a few items on the character would confirm nothing moved.